When a billing detail row is built from the grid, the charged amount (COBRADO) is set to the same figure as the noted amount and the discount. Nothing has been collected yet at this point, so the charged amount should start at zero. Otherwise totals overstate what was actually charged.

Right now the code that fills filaFacturacionDetalle reads the value in column 5 of grid1 through TipoDouble. It writes that one value into three fields: ANOTADO, DESCUENTO and COBRADO. Putting it in COBRADO means each new detail line claims the full amount is already charged. The fields written next to it (FACTURA, COMANDA, NUM_AUTORIZACION) all start as zero or "0", which suggests collection is recorded later. So I'll set COBRADO to 0 and leave ANOTADO and DESCUENTO alone.

DESCUENTO repeating column 5 looks odd too. That isn't what this task asks for, though, so I won't touch it. Any code that later reads COBRADO, such as collection or totals, probably expects to fill it in itself. That still needs a look so nothing ends up counting the amount twice. A test should build a detail row from a grid row with a non-zero column 5 and check three things: COBRADO is 0, ANOTADO still holds the grid value, and CANTIDAD is unchanged.